When the player's quantity of certain items changes, the item-update handling in APIRequester decides whether to refresh the character prompt. It does this by checking the item's type, and today the check uses ItemType_Pet_Level_Up alongside god_level_up_item. The shop filters and the backpack are moving to treat evolution items (evolute_item) and god level-up items as the material group. The prompt behaviour should follow that same grouping, so that changes to evolution items trigger it consistently.

In the item-quantity update path, the code compares the stored ItemQTY with the new value. When the quantity goes up or down, or when the item is newly seen, it looks at Item_Type. If the type is ItemType_Pet_Level_Up or god_level_up_item, it then checks charPromptRoot's child count on MainSceneController.Instance, after a null check. Elsewhere, the shop pages (event, PVP tower, spirit recycle, death match, guild, carnival, wheel) and the backpack's material tab are all being changed to use evolute_item paired with god_level_up_item as the "material" set. Those pages currently each use a different type, such as misc, fodder, normal, material, enhance_item or event_exchange. Leaving ItemType_Pet_Level_Up here would make the prompt logic disagree with what the UI calls a material.

I'm swapping ItemType_Pet_Level_Up for evolute_item in all three spots: the increase branch, the decrease branch and the new-item branch. I'm not adding it next to the old type. The childCount conditions and the null guard stay exactly as they are. I'm not pulling this into a shared helper because the other pages inline the same pair too. Whether ItemType_Pet_Level_Up items should still affect the prompt probably needs a look, since after this they won't. A test should show that evolute_item and god_level_up_item quantity changes reach the prompt logic, and that a former ItemType_Pet_Level_Up item no longer does.